Users can cancel a title, but there is no way to review which titles have been cancelled, or when and why. Add a Cancelled Titles Report under the Titles menu that lists each cancelled title by number, showing its make, VIN, year, cancellation date and reason.

The titles data class already has query methods that fill a DataTable through an OleDbDataAdapter and return it. None of them picks out cancelled titles, so a report has nothing to read from. I'll add one more method in the same style. It selects rows from Titles where Cancelled = 1, ordered by Number. It returns Number, CancelledDateTime, Make1, VIN, CancelledDescription and Year, aliased to CanceledDate, Make and Description so the report can bind to plain names. I'm keeping the query in the data class rather than in the menu handler so that all SQL stays together and opens its connection through DataManager.OpenConnection.

Elsewhere, the main menu needs a Cancelled Titles Report item, tagged so its rights can be checked, plus a handler that shows the report. A test should cancel a title, then check that it appears with its date and reason, and that titles that aren't cancelled don't appear.